On the timeline, dragging one marker by its glyph and dropping it on the column where another marker already sits loses a marker: the column can hold only one, so one of the two goes away. Such a drop should leave both markers where they were, so a careless drag never deletes the user's marker. A test should guard this.

The timeline's render keeps markers in `dicMarker`, keyed by column, so one column holds one marker. When a dragged marker is dropped onto a column that already has one, the move probably writes into that key and drops one of the two entries. I want that drop refused, with both markers kept at their own columns, rather than merged, swapped or moved to the next free column. Refusing is the only choice that loses nothing and needs no new rule. The fix belongs in the mouse-up handling of the timeline control, which I still need to look at. Here I add the regression test that pins the outcome down.

The test reuses `AddTwoAnimationsAndAKey` and takes the key's rect as its unit of width. It clicks the marker band twice, at 10.5 and then 5.5 key widths, to make two markers. The second click is to the left of the first so it does not land on the first marker's label and select it instead of making a new one. After pumping, the test reads the left marker's `rectTriangle` glyph, presses there, and releases over the first marker's column. The test offsets the vertical coordinates by the `tsMenu` toolbar height, because glyph and band coordinates sit below the toolbar. It asserts that there are two columns and that `dicMarker`'s keys are exactly those two columns, unchanged.